When a recorded clip's files are gone or unreadable on disk, the archive terminal can break instead of failing cleanly. Such a clip should be handled like any other failed preparation. The clip is marked failed, the status explains that no disc will be delivered, the disc slot stays empty, and the terminal keeps working. Sync validation and refresh need the same treatment.

Three places guard their work with exception filters. These are the terminal sync validation, the refresh path that calls FinishDisc and ReconcileWorldTerminal, and the per-clip preparation loop. Preparation catches IOException, UnauthorizedAccessException, OperationCanceledException and InvalidOperationException. On a match it adds the key to failedPreparations and sets the "No se pudo preparar un clip…" status. When a clip's recording folder disappears or its data is malformed, the code probably raises InvalidDataException. That type derives from SystemException, not IOException, so none of these filters catch it. It escapes, and the user sees neither the error status nor a clean cancellation.

I am adding InvalidDataException to all three filters. I am not widening them to a bare Exception, because the listed types document what is expected, and unrelated bugs should still surface. The sync and refresh handlers already report through Plugin.Instance?.ReportTerminalError, so they need nothing more. A test should record one clip and then delete its folder. It should click Preparar and wait past a minute. It should then assert the failed-clip status, the "Preparación cancelada" message, and "disc slot: empty". I still need to check where exactly the exception is thrown.